When only Remaining Debt is chosen alongside the two base readings, the ABC parameter gets the value 12, which does not fit the bit pattern behind 3, 7 and 15. The configuration screen and the printed report should produce and recognise the correct value, so meters get the intended readings.

Today the printed configuration checks for 0 or 3 (the two base fields), 7 (adds Cumulative money consumed) and 12 (adds Remaining Debt). Any other value lists all four readings. The configuration frame writes 12 when only Remaining Debt is ticked and reads 12 back in LoadConfig. The values 3, 7 and 15 look like a bitmask. Meter Health Status and Cumulative Energy take the low two bits, money consumed is 4 and remaining debt is 8. Under that reading, the base pair plus debt is 11, not 12. So 12 is probably a miscount, and I'll change it to 11 everywhere. I won't add a translation layer, because the other three values already follow the bit scheme.

The save path, LoadConfig and the print branch all need to move to 11 together, and their comments need updating, including the note that the default path does not recognise this value. Stored configurations that still hold 12 will now print and load as all four readings, so those probably need a look. Tests should pin 11 to the debt-only text on both load and print, and check that unticking money consumed while ticking debt saves 11.